The mondrianC script carries some clutter. The speed formula casts level to float explicitly, and the boundary check copies the Yellow object's position into a local variable that it uses for only one of its two comparisons. Tidy both spots so the code reads consistently, without changing gameplay.

In Start, speed is computed as 0.25f plus (float)level times 0.06f. Multiplying level by a float literal already promotes it, so the cast is probably redundant. That holds if level is an integer type, which seems likely given timeLeft = 10 - level. Dropping the cast should give the same value. In the movement update, cpos holds a copy of gos.transform.position, but only the right-bound comparison against screenXBoundaries.y uses it. The left-bound comparison reads gos.transform.position.x directly. That mix is confusing to read.

I'll remove the cast and the cpos local, so both comparisons read gos.transform.position.x directly. Keeping cpos for both sides would also work, but it adds a name for a single use. The >= and <= bounds and the direction toggle stay the same. Behaviour shouldn't change: at a level value, speed and timeLeft come out identical, and the object still reverses direction at each edge.